The multiplayer setup screen no longer builds against the rest of the project. The match mode enum, the tactic lookup, and the networked command calls it relies on have moved on, while this screen still uses the old names and call shapes. The same screen must compile again and behave as before. When the game-mode toggle is on, a match should be penalties only. When it is off, there should be no extra time, but penalties should still decide a draw. The quick-match screen should map the toggle the same way. Starting, cancelling and file exchange with guests must keep working.

Right now the screen sets MatchInfo.gameMode from GameMode.isOn using Field.GAME_MODE.PENALTIES and NORMAL. It fetches the left-side control tactic with a two-argument TeamTactics.GetTactic. It talks to the network objects through CallCmd-prefixed wrappers: CallCmdMoreFiles, CallCmdStartGame, CallCmdAbandone and CallCmdOnCancel. The enum now offers ONLY_PENALTIES and NO_PRORROGE_BUT_PENALTIES. GetTactic takes a third parameter. The sender and server info expose the commands under their Cmd names. Every one of these references is stale, so the screen fails to compile.

I map the toggle the same way NewQuickMatch does. On becomes ONLY_PENALTIES and off becomes NO_PRORROGE_BUT_PENALTIES, so both entry points agree on what a normal multiplayer match is. For GetTactic I pass null as the third argument, which Team also does. It probably means "use the default", but I still need to look at what that parameter selects before relying on it. The slot count still comes from the returned array's Length. The model-pack check finishes once the index reaches that length, then calls CmdAbandone and StartGame. That order stays unchanged. The Cmd calls replace the wrappers one for one, with the same arguments, so the request for more files, the start with m_match_info and the cancel on error all keep their order. Calling the Cmd methods directly matches how QuitGame, NetworkField and IAPlayer now call into the network layer, so that is the consistent path rather than wrappers of my own.

Other callers of these names may still need updating. A test should check three things. First, that the toggle yields the two intended modes. Second, that the pack loop runs once per control-tactic slot before starting. Third, that the start command reaches the server only when serverInfo is set.